When the native getAttr call fails for a domain-model entity such as RequirementVersion, the managed getAttr wrapper returns a value wrapper and no .NET exception is raised. Callers cannot tell that anything went wrong. The error should instead surface as an exception at the call site, the way other wrapped calls already report errors.

Right now getAttr on Domainmodel_RequirementVersion picks between the SwigExplicit native entry and the plain native entry. It picks the explicit one when a subclass overrides getAttr, so the base behaviour doesn't re-enter managed code. It wraps the result in a non-owning OdRxValue and returns it right away. If the native side records an error through SWIGPendingException during that call, the error stays pending. It then probably shows up later at some unrelated call, or never shows up at all. Other wrapped methods in these classes already check SWIGPendingException.Pending after the native call and throw Retrieve(), so getAttr is the odd one out.

I'll add that same check after the value is built and before it is returned. I'll do this in every entity class's getAttr override: KinematicPathDefinedByNodes, PlyShape, Polar11, Plane, and the others. Keeping the usual pattern is better than a custom error path. A test should make the native getAttr fail, for example with an unknown attribute name if that sets a pending exception. It should then assert that the exception is thrown from getAttr itself, and that the next call does not see a stale pending exception.